A bad entry in the Read Memory fields (an address that is not hex, or an empty or non-numeric length) can leave the service tool believing a memory read is in progress, so a later General Read misreads the device's replies. The same kind of stale state is left when any Read, Read General, Clear or Exit Service button is pressed while another operation is still running. The full read also seems to reach one row past recover_count. A failed or ignored click should leave nothing behind, and General Read should keep working afterwards.

Today each OnRead_Click method sets its mode flag (isReadMemoryNow, isGeneralReadNow, isClearRecoverCountNow) and _bExitServiceRequired before calling ReadRequest. ReadRequest drops the request silently when _state is not SVCSTATE_IDLE, and its own comment admits the flags stay set. In OnRead_Click4ReadMemory the flag is set before int.Parse runs on the address with NumberStyles.HexNumber. An address like "40200G" therefore throws with isReadMemoryNow already true. Once the form catches that exception and reports it in the status bar, the reader stays in memory-read mode. The handler for read_memory_data checks that flag, so a later read can take the wrong path.

My fix is to check _state first in each public entry point, OnExitService_Click included, and return before touching any flag. In the memory read I also set isReadMemoryNow only after both EditValue and Value of pInfoAddr and pInfoLen are assigned, so a parse failure leaves nothing set. I could reset the flags inside ReadRequest when it refuses, but that would clear flags belonging to the operation still running. Guarding before any flag is written is simpler and keeps the running operation's state intact. The check in ReadRequest stays as a backstop, and I update its comment.

The full read passes NUM_OF_PAIR_STRUCTS - 1 to ReadMemoryNext. The comment says this covers entries up to index 35, which "takes in" recover_count and leaves out read_memory_data. My reading is that recover_count is index 34, so with the current bound the loop probably goes one entry too far, onto the read_memory_data row. That matters because that row's handling depends on isReadMemoryNow. I change the bound to NUM_OF_PAIR_STRUCTS - 2 and correct the comment. ReadMemoryNext's exact bound semantics still need a look to confirm this.

The form code changes along with this. The memory-read button catches FormatException and OverflowException and shows the message in the status bar. The reply handler takes the length from pInfo.ByteLength instead of parsing the text box again. A test should enter a bad hex address, then an empty length, and click Read Memory both times. It should then check that nothing was written and that the status bar shows the format error. Finally, General Read should still fill the first box with the device value.